In the stage score display logic, the local boolean that decides whether to hide the remaining-score text is named `falseFlag`, which says nothing about its purpose. Rename it so the intent is clear to future readers, with no change in behaviour.

The method sets `falseFlag` in two places. When `scoreStar1` is greater than zero, it is the negation of `flag`, which is `score.currentValue < scoreStar1`. So it becomes true once the current score has reached or passed the first star threshold. When there is no star threshold, it is simply true. If the variable is true, `restScoreText` is deactivated, so the UI drops the "remaining score" display and presumably keeps only the current score. The comment above the block mentions both "remaining score" and "current score", which fits that reading. `falseFlag` hides all of this. I'm renaming it `showScoreOnly`, which describes what the true branch means.

This is a pure rename within one method. The assignments and the `if` condition stay exactly as they are, so no logic moves. Both branches, the `scoreStar1 > 0` case and the else case, need the new name so nothing still refers to the old one. A test, if any, should confirm that `restScoreText` is hidden when the score is at or above `scoreStar1` or when `scoreStar1` is zero or less, and visible otherwise. That behaviour is the same before and after the rename.